In the "Change product" dialog, picking a product does not bring up that product's profiles: the profile choices stay whatever they were when the dialog was built. The preselected product can also fail to show as selected when the product instance passed in is not the very object held in the options. Choosing a product should select it reliably and offer exactly the profiles that belong to it.

Right now `_availableProfileOptions` is a readonly array, so it can only be set once, probably at construction. `UpdateProfileOptions` clears `SelectedProfileOption` and tells the form that the options have changed, but the list itself never changes, so it does not follow the selected product. I'll import `IProfileServices` the same way `IProductServices` is imported. Then `UpdateProfileOptions` can rebuild the array from `GetProfilesForProduct(SelectedProduct.Id)` and wrap each profile in a `SelectableOption<Profile>` labelled with its `DisplayName`. That means dropping `readonly`. The service may return null, so I'll use the null-conditional, which leaves the array null in that case. Whatever reads the options should tolerate that, and I still need to check it does. `SelectedProduct` is also assumed to be non-null at that point.

The lookup of the preselected product compares references. Product objects are created fresh elsewhere, so two instances of the same product may not match. I'll compare by `Id` instead. A test should select products one after another and check that the profile options match each one's profiles, and that the initial product is found by id.